The NASTF login flow in NASTFLoginViewModel copies the key token returned by keyTokenRepository into a second local named legacyKeyToken before using it. The extra variable adds noise and suggests some legacy handling that does not exist. Simplify it so the code reads plainly, with login behaviour unchanged.

Right now the login command declares legacyKeyToken after pushing the progress page, awaits RequestKeyToken with App.User.SecuredToken into keyToken, and then assigns keyToken to legacyKeyToken. Every later use reads the copy: the string.IsNullOrEmpty check that shows the invalid-credentials alert and returns, and the CanExecute/Execute calls on LoginCompleted. The copy never diverges from the original, so it is pure indirection. I'll drop legacyKeyToken and use keyToken directly in all three places.

Nothing else in the method changes. The progress page push, the alert strings, the early return on an empty or null token, and the null check on LoginCompleted all stay as they are. The same kind of tidy-up applies elsewhere: a needless cast in ItemPicker, the script alias in DecodeTokenFromString, and the errorDetails temp in the feedback builder. A test should confirm that an empty or null token still shows the error alert and does not execute LoginCompleted, and that a non-empty token is passed unchanged to LoginCompleted.Execute.